The repository test for practice trial tests assumes the trial list holds tests 100 and 102 and exercises project test 102. The client only runs question tests as trials, so the test describes behaviour we don't support. It should expect test 100 alone and exercise that question test end to end: run it, load its XML guide, and read its questions. It should check the details that matter for a question test, so it catches real regressions in the trial path.

Right now the test fetches trials for "en-US" and asserts that the distinct testId values are 100 and 102. It then runs test 102 and asserts a data type of "4" and two children under prjPoints/points. It expects the guide's first question to have id "4" and a single question whose blue and orange words are "Heading 1" and "Landscape". That is the shape of a project test, but the client treats only question tests as trials. The test is anchored to a case that shouldn't exist in the trial list, and the question-test path goes unchecked.

I'll keep the same repository calls and move them to test 100 rather than delete the test, because the sequence of list, run, guide, questions is still the flow worth covering. The trial list assertion narrows to just "100", and the run should report type "1". For the guide, I'll check that the root carries id "100" and that its question elements hold one and two point elements respectively. That pins the structure without depending on individual ids. The questions call can no longer use Single, because the guide now has more than one question. I'll index the second entry and expect "customer" as the blue word and "client" as the orange word. The existing check that XPoints has two i elements still fits that question.

Indexing position 1 assumes the questions come back in guide order. That is probably true, but I should confirm it in the repository. The fixture data behind the null-configured repository probably needs to contain test 100 with this two-question guide, and I'll check that before relying on it. A short comment will record why only question tests appear.